The tutorial module's class is misspelled as TutorialModle, and every caller has to repeat that typo when it looks the module up or declares a variable of its type. Give the class its correct spelling, TutorialModule, everywhere it is referenced: game code, tutorial view, tools, and tests. Behaviour must stay exactly the same.

Right now the tutorial module is TutorialModle, and many places use that name with Game.Instance.GetModule<TutorialModle>(). These include NPC init, rack clicks, the merchandise hint, cash collection, NPC count limits, the tutorial view, the Program tool, and the test helpers and test assertions. The typo spreads to every caller and is easy to mistype. I want a plain rename rather than keeping an alias, since an alias would leave two names for one module. GetModule is keyed by the type argument, so every generic call site has to move together. Any missed reference probably fails to compile, so the build catches it. Local variable names such as tutorialModle can stay as they are. They don't affect the type, and renaming them would only add churn. The class declaration itself also needs to change, along with its file name if that follows the class.

Members like FinishedFixtutorial, _tutorialView, tutorialData and CurrentTutorial keep their names, so nothing changes at runtime. The existing tests already check the behaviour that matters. After 1 second MainPanel and BalancePanel are open, the tutorial dialog is active, and it shows the welcome line with no logged errors. They only need the new type name to keep passing. I should still search for the old name in strings, serialized data or reflection that the compiler won't flag.